On Mono, the role administration dialog does not work on a first start, when there are no roles yet. The grid opens on the new row of an empty list, but a name typed there has no role behind it, so it is lost. After a role is added, the grid re-sorts the list but the moved rows are not repainted. Users should be able to type role names straight into the empty grid, rename and delete roles, and see the sorted list correctly. These edits must persist after saving.

The current test in this security test class never touches the grid. It opens RoleAdminForm with Show, gets the CurrencyManager from the form's BindingContext and calls AddNew, EndCurrentEdit, CancelCurrentEdit and RemoveAt on it directly. It also starts from roles that already exist, since the expected result still contains "ReadOnly". That path always goes through AddNew, so it cannot catch how Mono's DataGrid behaves on an empty list. There the grid puts the user on the new row and edits it without ever calling AddNew. The typed name then has no Role object to land in. A second problem comes from the sort that RoleCollection runs in AddNew: it raises a Reset that Mono's grid ignores, so rows that moved stay painted in their old places.

I will fix this in the form rather than the collection, because the failure belongs to the grid. When dataGrid1 gets Enter and Roles.Count is 0, I set CurrentCell to (0, 0). Moving onto the new row that way makes the grid add the role before the user types. On CurrentCellChanged I call Invalidate, so that moving onto the new row also repaints the rows the sort has moved. The tab order needs to change as well. If the grid kept the first TabIndex, it would probably get focus as soon as the dialog opens, and the Enter handler would add an empty role the user never asked for. So button1 ("Close") goes first and the grid second. The grid is then not entered as the dialog opens but only when the user clicks or tabs into it, and a click reaches the new row.

The test has to act the way a user does. I clear Secure.Roles, open the dialog with ShowDialog, and drive it through the Answer, Find and Click helpers. A small Edit helper sets CurrentCell to a row, writes into the column's edit TextBox, and then moves to the next row, as pressing Return would. RowOf now takes the DataGrid and looks up the role's index in its DataSource, read as a RoleCollection, because the test no longer holds a CurrencyManager.

The test should pin down four things. Three names typed one after another into an empty grid all become roles. A rename through the cell is kept. Deleting "Staff" while anna holds that role also takes it away from her. After Save and a new InitSecurity, the roles are exactly "Audit" and "Verkoop", in sorted order, with no leftover empty role. The Close click must end the dialog cleanly.